Claiming a mission reward gives the player too much: the mission system hands out the items, and then the view that plays the reward animation adds them again. Each claim, plain or ad-doubled, should grant the reward exactly once so diamond and other balances stay correct.

Today `ClaimMissionReward(missionID, rewardDouble, giveDirectly)` defaults `giveDirectly` to true. Any caller that leaves it out gets the items added inside the system. The views that show the claim with a reward animation add the items themselves, so a single claim through them counts twice. I'm flipping the default to false and noting in the param doc that the views handle the grant. I prefer this to passing false at every view call site, because the animated views are the normal path and they shouldn't each have to opt out. The risk runs the other way: any caller that relied on the default and has no animation of its own would now grant nothing. I need to check every caller, and one with no view should pass true explicitly.

The `rewardDouble` path has to stay consistent with this. The ad-watched double should add twice the configured amount once, not twice. A test should claim mission 20002 through DoubleDiamondView's ad button and assert the diamond gain equals exactly the expected doubled amount (40). A second case should refuse the ad and check that only the single reward arrives.